In the tab control's drag-over handling, the local holding the tab under the pointer is called `draggedTab`, but the tab actually being dragged arrives in the drag data. The misleading name makes the reorder logic hard to follow and easy to break. The wanted outcome is clearer naming with no change in behaviour.

The handler converts the screen-space point with `PointToClient` and asks `GetTabPageByTab` for the tab at that point. That page is the hover target, not the dragged page, which is the `CodeTabPage` pulled from `e.Data`. Yet the local is `draggedTab`, and it feeds `currentIndex`. Meanwhile `targetIndex` comes from the dragged data, so "dragged" and "target" look swapped to anyone reading it. The swap logic itself is right: when the indexes differ, the two pages trade places, as the existing A,B,C to C,B,A comment describes.

I'll rename the local to `tabUnderPointer` rather than shuffle `targetIndex` and `currentIndex`. Changing those would touch the swap itself and risk changing behaviour. This is a pure rename inside the method, so the null check and the index comparison stay as they are. Existing drag-reorder behaviour, including the no-op when both indexes match, should still hold under any test.